The comments above the tests in AppLogic.Tests open with internal job numbers ("Job 24:", "Job 25:", "Job 26:"). Readers outside that tracking scheme can't follow these numbers, and they add noise. The comments should describe only what each test checks.

Three comments carry a "Job N:" prefix ahead of the plain description. They sit above GameItemsGoToTheChosenRole, TreasureMapDrawCostsAndPays and DailySignInAndItsChest. The numbers point to a work list that means nothing to someone reading the test file, and they will drift out of date. The wording after each prefix already says what the test covers: how a game item reaches a role, the price and prize of a treasure map through the score, and the first sign-in of the day and the chest the account holds. So I only strip the prefix and capitalise the first word that remains. I leave the rest of each sentence, including its line breaks, untouched.

I don't want to renumber the comments or move the numbers elsewhere, because nothing depends on them. Other tests in this file, and tests in sibling files, probably carry the same prefix and still need a look so the style stays consistent. This is comment-only work. The test bodies and the [Fact] attributes stay the same, so there is no behaviour to pin down with a new test.